Dragging or placing a map area tile is clamped against the wrong region. The limit comes from the tile's own bounds, not from the part of the floor the camera sees. So a tile sent to a spot well inside the visible floor can be pushed away. Positions inside the camera's view should be kept as given.

Right now ClampPosBounds builds cameraBounds by calling GetCardAreaBounds(), the same call it uses for areaBounds. So the "camera" limit is really the tile's own area. The clamp then measures newPosBounds against something that has nothing to do with what is on screen. A target inside the visible floor can still be moved, which is probably a copy-paste slip. I'll derive the camera bounds from the screen edges instead. UnityUtil.GetScreeRatio2FloorPoint at ratios (0,0) and (1,1) gives the lower-left and upper-right floor points. The bounds are centred at their midpoint and sized by their difference. The rest of the clamp logic stays as it is.

I should check that the difference has no negative components for the camera's angle. I should also check how GetScreeRatio2FloorPoint behaves if no camera is set up. A test should place Camera.main at (0,0,-10) and add a bare MapAreaEntityLogic, with no collider so it is a unit box. Calling ClampPosBounds on (3,2,0) should return x=3 and y=2 unchanged.